The main window's card list does not keep up with changes to the card data. When a card is inserted, modified or deleted, or when a full reload of the list view is requested, the visible list stays stale until the user refreshes. Each of these events should update the view immediately, so the list always matches the database.

In the event-wiring block, the main window subscribes to OnShowDuplicatedResult, OnCardRecoged and OnCardInserted, but OnCardInserted only goes to MainWindow_OnCardInserted. Nothing listens to OnCardModify, OnCardDeleted or OnListViewReloadData. The window therefore never hears about edits, deletions or reload requests, and the list view goes out of date. I am adding a second handler to OnCardInserted, MainWindow_OnCardAddedToView, and leaving the existing one alone. That keeps whatever MainWindow_OnCardInserted already does separate from the new job of placing the card in lvCardList. It also means both handlers will run on every insert.

Each handler needs a body written in this class, with signatures that match the event delegates. Those signatures still need a look. The events may fire from a non-UI thread, so the handlers probably have to marshal to the dispatcher. Elsewhere, CardCollection.SortedCardCollection is pointed at lvCardList.Items, and the index bar re-checks its buttons on SQLSTATE_COMMIT. Those changes fit with this one. Tests should confirm that an insert adds exactly one row. An edit should update the row in place and a delete should remove it. A reload should rebuild the list with no duplicate entries.